We want one public entry point in the root pesticide-integration namespace, a class named `Agrotoxicos`. Callers would use it instead of reaching into SIGEN+, SISDEV or SIDAGO directly, and it would route each call to the state system set in the configuration. Today, adding a type with that name breaks the build. The SIDAGO invoice code, and other integrations, refer to the shared entities as `Agrotoxicos.Entidades.…`, and that name would then point at the class. Those references need to keep resolving to the shared entities, with no change in behaviour.

The SIDAGO invoice sender refers to the shared entity types with a partial qualification: `Agrotoxicos.Entidades.Nota` and `Agrotoxicos.Entidades.NotaItem`. These appear in `EnviarNotas`, `MontaJsonEnvio`, `MontarNota` and the item loop. The qualification probably exists to keep them apart from the local SIDAGO model types such as `Model.Produto`. Inside `Jalritor.Integracoes.Agrotoxicos.SIDAGO.Notas`, the compiler resolves `Agrotoxicos` by walking outward through the enclosing namespaces. Once the root namespace `Jalritor.Integracoes.Agrotoxicos` holds a class called `Agrotoxicos`, that class is found first. `.Entidades` then fails, because the class has no such member.

I could rename the facade, but callers must use it by that name, so the name stays. I could add a using alias in each file, or write `global::Jalritor.…`. Both work, but the smallest and most readable fix is to prefix the references with `Integracoes.`. That segment resolves only to the namespace `Jalritor.Integracoes`, so `Integracoes.Agrotoxicos.Entidades.Nota` reaches the entities without any ambiguity. The same edit applies to the SIGEN invoice code and to the SIDAGO prescription code, including `Enumerados.TipoIntegracao.SIDAGO`. SISDEV and any other file that uses this partial form probably need the same treatment, and I still need to search the project for them.

This is purely a rename of references, so the logic must not move. `EnviarNotas` still stops at the first failed request and raises the business exception. `MontaJsonEnvio` still links the invoice by the agency's prescription number. `MontarNota` still copies `ChaveAcesso` and builds one `Model.Produto` per item. The main check is that the whole solution compiles with the new class in place. Existing tests of note building and sending should pass unchanged.